Several spots in the update host create temporary variables that are used only once: the year when building the mutex names, and the timestamp and span when checking how old the upload info is. This makes the code wordier than needed. The code should be tidied without changing behavior.

Right now the single-instance checks read LocalConfig.Instance.Year into a local `year`. The update branch appends "_update" to it, and CheckConfigAlreadyExist appends "_config". The upload check copies DateTime.Now into a local named `Now`, subtracts uploadInfo.date to get a TimeSpan, and then takes `.Days`. None of these locals is used again. Inlining them reads just as clearly and drops noise. The `Now` local is the worst of them, since it shadows the look of DateTime.Now. The same pass applies to the log-string temporaries and the unused sStartPar in the view files.

Behavior has to stay the same. The mutex names are built from the same Year expression with the same suffix. Year is still read once per name. The day count is still whole days from the same subtraction, compared with `day > 30`. Inlining DateTime.Now does not change when it is evaluated. A test should pin the mutex name strings and the 30-day boundary.